Several methods in the shop-sync forms keep their result in a local called `flag`, which tells a reader nothing. Give these booleans names that say what they mean: whether the delivery-time delete succeeded, whether a row swap happened, and whether a new default shop was chosen. Behaviour must stay the same.

In `UsunCzasRealizacji` the local `flag` starts true. The catch block sets it to false after putting the exception message into `ErrMsg`, and the method returns it. So the value really means "deleted". In `sklep_ustawienia`, `dGVuwagi_RowsChanged` sets its `flag` only when the order of two `uwagi` rows is swapped, and that drives the grid refresh. `dGVustawienia_RowsChanged` sets its `flag` when the edited shop becomes the default. That value gates both the reload after the bulk update and the reassignment of `DataSource`. The comments already talk about these meanings, so the name is the only thing that hides them.

I'll rename each local after what it records: `usunieto`, `zamieniono` and `nowyDomyslny`. This keeps the Polish naming already used in these files. I considered pulling the logic out into helpers, but these are short locals, so a rename is enough. Each variable is local to one method, so every use is inside that method and nothing outside needs to change. There is no logic to test. A build and a quick manual check that swapping rows and marking a default shop still refresh the grids should do.